When a ticket is moved between boards, the deal log entry puts the user's name and the board names straight into its HTML. If a name contains characters such as <, > or &, the entry renders wrongly: text disappears or turns into markup. Log entries should show these names as plain literal text.

When a deal changes boards, the code builds an HTML snippet for `CreatDealLog` by interpolating `currentUser?.Name`, `currentDeal.Board.Name` and `currentBoard.Name` directly into the markup. Those values are user-entered text, so any angle brackets or ampersands in them are read as HTML when the log is displayed. I plan to wrap each of the three interpolated values in `System.Net.WebUtility.HtmlEncode` right where it is inserted. That leaves the surrounding inline-styled markup intact and changes only the user-supplied parts. Encoding the whole string would also escape the intended tags, so that is not an option. The ownership phrase comes from fixed literals chosen by `TakeOwnership` and needs no encoding.

`currentUser?.Name` can be null. `HtmlEncode` returns null for null input, which interpolates as empty, the same as today. Other log builders in the project probably interpolate names the same way and are worth a look. A test should move a deal whose user name and board names contain characters like `<b>` and `&`, then check that the log stores them as `&lt;b&gt;` and `&amp;` while the styled tags around them stay unchanged.